The end-to-end tests never cover the final story level. Nothing checks that finishing Level_12 shows the highscores and then the closing game-over screen with the story-complete message, or that the player can return to the main menu. That ending flow needs a regression test.

This test method already drives full sessions through the Playing helper. The IH_LEVEL_02 case, for example, plays a level, taps HighscoresBackButton and asserts the main menu. No case covers the last level. That level ends differently: a character, char_chayton, gets attached to something, the highscores screen appears, and tapping gameOver leads to the GameOverScreen with the closing text "Chayton is home again. Akecheta is proud of him: the story is over. Thank you for playing!". I add one more Playing block under the "IH_LEVEL_12" key and reuse the existing Play, Steps, Shows and GameSession.Run helpers rather than writing a separate test method. That keeps it consistent with the neighbouring cases.

To reach Level_12 through the story menu, I mark IH_LEVEL_12 as succeeded in LevelSucceededStates so that LevelMenuNextButton lands on it. This probably relies on how the level menu picks its level, and I still need to check that. The test should pin the intermediate checkpoint, a non-null parent on char_chayton after the first wait. It should also pin each UI state in turn: Highscores, then GameOverScreen with the exact message (passing the screen dump as the failure text), then MainMenu after GameOverBackButton. The wait counts of 18 and 16 are tuned to the level's timing.